In the crosspoint change handler, the Remove and Update branches call their query results "encoder collections", though they actually select matching crosspoints from CrossPoints. The misleading names slow down anyone reading or debugging crosspoint handling. I want these locals renamed so they say what they hold, with no change in behaviour for adding, removing, updating or reverting crosspoints.

In the Remove case the handler builds a query over this.CrossPoints, keeping entries whose Key.IsMatching(e.Crosspoint). It takes FirstOrDefault().Key as the model to remove and does nothing if that is null. The Update case runs the same query and fires CrosspointChangedEventHandler with ECrosspointChangeType.Update only when a tracked key exists. The variables are called removeencoderCollection and updateEncoderCollection. They were probably carried over from similar encoder code, and they describe neither the content nor the intent. The comment next to the Update query already talks about crosspoints, so that name contradicts the surrounding text.

I will rename them to crosspointsToRemove and crosspointsToUpdate and touch nothing else. I will not fold the two identical queries into a shared helper or rewrite the FirstOrDefault-with-null-Key pattern. That would alter control flow in a pure rename and mix concerns. Both names are locals scoped to the switch block, so no other file or reference needs updating. Existing tests of the Remove no-op on an unmatched crosspoint and of Update notifying only for tracked crosspoints should pass unchanged. That is the check that the rename is purely cosmetic.